In the message-box helpers of the ACADTools code, the local variable that holds the chosen default button is named `defButtonModeInt`, even though it is a `MessageBoxDefaultButton` enum, not an integer. In the first helper it sits right next to `defBtnModeInt`, which really is the raw integer argument. The two names are nearly identical and suggest the same type, so readers easily mix them up when following how the default button is parsed and passed to `MessageBox.Show`. The variable should be renamed in every helper so its name reflects what it holds. Behaviour must not change.

There are three places that build a `MessageBox.Show` call with an explicit default button. Each declares a `MessageBoxDefaultButton` local named `defButtonModeInt` and initialises it to `Button1`. In the first helper, which reads its arguments from `resBuf`, the integer `defBtnModeInt` comes from the arguments. The values 1, 2 and 3 then map onto `Button1`, `Button2` and `Button3`. The enum is only passed to `MessageBox.Show` when `ArgNum == 5`. In the second and third helpers the enum is set again to `Button1` just before the call, so in practice those dialogs always default to the first button.

The trouble is only the name. The "Int" suffix reads as if the variable were the integer form. In the first helper that puts `defBtnModeInt` (int) and `defButtonModeInt` (enum) a few characters apart with the same suffix. It is easy to assign or compare the wrong one while reading or editing the mapping block. The compiler would reject most mix-ups, since an int cannot be assigned to the enum without a cast. But the names still slow anyone reading or editing the mapping.

I'll rename the enum local to `defButton` in all three helpers and leave `defBtnModeInt` alone. That variable really is the integer and its name fits. The other choice would be to rename the integer instead, but that one already follows the same pattern as `iconInt`, the integer for the icon mode. Only the enum is misnamed, so it is the one to change. I'm keeping the rename consistent across the three functions so the same concept has the same name everywhere. I'm not touching the redundant reassignment to `Button1` in the second and third helpers, or the mapping logic. This is a pure rename and mixing in behaviour changes would make it harder to review.

Every use is local to its method: the declaration, the three branch assignments in the first helper, the reassignments, and the `MessageBox.Show` calls. So nothing outside these methods should need to change. I'll still search the file for any leftover `defButtonModeInt` so none is missed. A stale reference would stop the build, and that makes it easy to catch. Because the name is shadowed per method, there is no risk of colliding with a field. It would still be worth checking that no class member is already called `defButton`, though a local would simply take precedence.

No new tests are strictly needed, since behaviour is identical. If there are existing tests around the first helper, they should keep confirming two things: that 1, 2 and 3 for the default-button argument select the matching button, and that the four-argument form still shows the dialog without a default-button override.